The DIP switch control misbehaves when Windows repaints only part of it. The switches are then drawn in the wrong places, some vanish under the background, and the stored knob rectangles drift, so later clicks miss. The control also leaks fonts, brushes and Graphics objects on every paint and click, which matters on a PDA. Finally, lowering DipCount leaves bits set above the new count in the value. Partial repaints should look exactly like full ones, GDI objects should be released, and the value should never hold bits beyond the current switch count.

OnPaint splits the width into DipCount+2 columns and derives every position from the PaintEventArgs it receives. When only part of the control is invalidated, the clip rectangle is smaller than the control. The layout is probably computed from that clip, so the columns shrink and shift, and dipRectangles is overwritten with wrong knob positions that mouse handling then uses. I could rewrite each draw helper to read ClientRectangle instead, but they all take pe. The smaller change is to wrap the Graphics in a new PaintEventArgs built from ClientRectangle at the top of OnPaint. Clipping on the Graphics itself still limits what actually reaches the screen.

There is a second fault on the same path. DrawSwitches seems to skip switches whose switchPos entry says they are already drawn in the current state. DrawBackground has just painted over all of them, so I clear switchPos right before DrawSwitches to force a full redraw. The rest is resource hygiene. The font in the "too small" text and in DrawText is never disposed. The Value setter calls CreateGraphics without disposing it, so I wrap that call in a using block. The mouse-selection code leaks a Graphics in one branch, and in the other it leaks both a Graphics and a brush. For DipCount, the Value setter rejects values beyond the count, so when the count shrinks I mask i_SwitchValue with (1 << value) - 1. That keeps the stored value consistent with what the setter would accept.

A test should paint into a bitmap with a PaintEventArgs whose clip covers only the right half of the control. It should then check that the centre of the tenth knob comes out white, and that dipRectangles equals the array captured after a full refresh. Other files also change at the same time, with tab pages and controls disposed on removal and socket handling tightened. Those don't affect this control's logic.